Right-clicking the tray icon builds the context menu, with the year and month report entries and Exit, but the menu never opens, so the tray gives no way to reach the reports or quit. The menu should open where the pointer is when the user right-clicks. The year and month entries also take each report's file name from its full path by hand, splitting only on backslashes. That name should come out right for any path the program is given, so the menus stay correct when a path uses forward slashes.

The sub that fills NotifyIconContextMenu adds its items, ending with ExitMenuItem under the name "Exit" and wired to ExitToolStripMenuItem_Click, and then stops. Nothing calls Show, so the user does all the work of building the menu and sees nothing. My fix is to call NotifyIconContextMenu.Show(Control.MousePosition) right after the Exit item goes in, still inside the same If, so the menu opens only when it has just been built and appears at the pointer, as a tray menu should. Assigning the strip to the icon's ContextMenuStrip would be the other route, but the menu is rebuilt on each call here, so showing it directly matches how the code already works. I still need to check which events reach this sub, to be sure a left click cannot open the menu too.

The menu-building code takes the file name from a path in several places with Substring(LastIndexOf("\") + 1). That only splits on backslashes. If a path in FileArray or TempArray uses forward slashes, the whole path is treated as the name. The Substring(0, 4) year test then reads the drive or folder instead of the year, and the month parse is wrong too. IO.Path.GetFileName handles both separator characters. I will use it for the year test and when filling TempYearArray, and for tmpfilename2 in both loops that build the year items and the month items. A path with no separator at all gives the same name as before. The bounds issues stay the same: a name shorter than four characters still makes Substring(0, 4) throw, and a name with no dot still breaks tmpfilename2.LastIndexOf("."). I am leaving those as they are.

Callers in EventsFile that set TimeLogger.File.FileName and call BuildMenu are probably being changed alongside this work. I should recheck that what they pass still ends up as full paths in FileArray.

Tests should check that a right-click on the tray icon opens a visible context menu whose items include the year entries and "Exit". They should also check that the year entries come out right for report files named like "yyyy-MM.html", with the current month shown as the current report entry.